The game controller script has several array-length checks written as get_length() calls on arrays: the raycast hit array, the battery power images and the road lanes. That is not a member C# arrays expose, so the script probably does not build, and the floor-contact check, full-power refill and lane reopening cannot be trusted. The script is also full of throwaway temporaries and vague names (thisy, vvar, tempvar, varY) that hide plain field updates. I want it to build and read clearly, with gameplay exactly as it is now. Stray blank lines in a few sibling scripts should go as well.

The controller reaches array sizes through get_length() in three places. It counts the downward raycast hits in the floor-contact check, where exactly one hit while onfloor bumps floorCtr and more than 100 frames forces a "Back" collision. It sets uiScript.powerLevel to the last index of uiScript.powerImages in fullPower. It bounds the loop over roadLanes in openLanes. C# arrays expose Length, not get_length(), so these calls are the probable reason the script will not build. Switching to Length keeps every comparison as it is: == 1 in the floor check, Length - 1 for the top battery level, and i < Length for the lanes.

The rest is clutter. Unity hands back copies of struct properties such as transform.position, Color and pixelInset, so the script has to copy the value, change one field and assign it back. That pattern has to stay. What doesn't need to stay is the extra value read into a local one line before the copy (tempy, thisy, skinZ, camZ, varX, screenWidth and the two alpha values a). I'll write the source expression straight into the field assignment, and I'll give the copied structs names that say what they hold, such as camPos, shadowPos and skinPos. In updateTrack, thisr and val become oldAngle and newAngle, because they are the level's x rotation before and after the per-frame Rotate, and updateScore compares the two. The tag checks in the left and right movement methods set a bool and then test it. I'll fold each into a direct comparison with "leftSide" or "rightSide". The (float)3 casts on Invoke can go too. An int literal converts implicitly to the float parameter, and the startFade call in the same block already passes a bare 2.

I could hoist the struct handling into a helper for setting one axis of a position. That would be tidier, but it adds a new method and changes the shape of several call sites. I want a change where each edit is plainly behaviour-neutral, so I'll keep the inline copy-modify-assign form.

Order of evaluation is the thing to check. In the fader updates, the alpha is now computed from fader.color.a after c has been copied from fader.color. Nothing writes to fader.color in between, so the value is identical. In positionPlayer, the old code read board.transform.position.x after the board had already been lerped and had its y reset, and the inlined read sits at the same point, so the camera still follows the updated x. The same holds for the shadow and for the camera branch used when the player is not stuck. In Start, Screen.width and Screen.height are read where the ints used to be, so the fader's pixelInset gets the same width and height. The airtime check only renames vvar and still lifts camDummy to boardDummy's y plus 2.

Outside this script, the changes are cosmetic: stray blank lines in trafficScript, menuScript, tools and storeScript. In menuScript the gap sits between an else-if condition and its brace. None of these change behaviour.

There is no automated test here, so verification is a build plus a play check. The script must build. The fade-in in doGameStart and the game-over fade must move at 0.5 alpha per second. The camera and shadow must still track the board's x. The battery must refill to the last icon on full power. All lanes must reopen. The "Back" crash must still fire after more than 100 consecutive single-hit floor frames, while frames with no hits leave floorCtr where it was.